The date-picker calendar has no test. Nothing checks that it returns the day the user picks, or that it returns the date it was opened with when the user closes it without picking. A regression here would send wrong dates into business screens unnoticed, so both behaviours need to be covered by the test suite.

The test class already has helpers. Responder runs a call that opens a modal form and acts on that form while it is showing, and Control<T> finds a named control inside a form. The calendar is reached through Calendario.Get().Show(DateTime), which opens frmCalendario, and it appears to hold a MonthCalendar named "monthCalendar". I need to confirm that name against the form. I add one test that uses these helpers. I don't open the form by hand, and I don't touch the calendar's own code.

Calling SetDate alone probably doesn't close the form, because the form is likely listening for DateSelected. So after setting the date I invoke the protected OnDateSelected through reflection, passing a DateRangeEventArgs for the same day. That stands in for a real pick. I compare .Date because the returned value may carry a time part. The second case only closes the form and expects the date it was opened with to come back unchanged.